The villager AI code is harder to read than it needs to be. Some local names don't match what they hold: the kiln is called "cook" and a rock destructible is called "racked". There are leftover one-use temporaries, a pointless copy of a loop variable, and explicit casts cluttering comparisons between Unity objects and between seed values. I want these spots tidied so the names say what they mean and the expressions read plainly. Behaviour must stay exactly the same: resource search radii, chatter pairing, chair and bed claims, neighbour lookup, and door use.

This is a readability pass over VillagerAI, and every edit has to leave behaviour unchanged. Today, the kiln-coal chore pattern-matches `_chTarget is Smelter cook`, but the comment and the callee `StoreKilnCoal` both talk about a kiln. The rock finder falls back to a `Destructible` whose game object name contains "rock", and stores it in a variable called `racked`. Both names mislead, so I'm renaming them to `kiln` and `destructible`. The scope is purely local, so nothing outside these methods changes.

In the radius search, the loop copies `r` into `rr` before using it. That copy only matters when a lambda captures the loop variable, and no lambda appears here. The body just computes `Mathf.Min(r, reach)` and calls `FindResource`. I can use `r` directly. The stepping logic has to stay as it is. The radii are 45, 90 and 150, each capped at reach, and the loop returns as soon as something is found or `at >= reach`. So a reach of 60 still tries 45 and then 60.

Several comparisons cast both sides, or one side, to `UnityEngine.Object`: the stroll-marker `RemoveAll`, `Taken` checking `v.Brain._chair == ch`, the bed-claim release comparing `owner` to `this`, and `Nearby` excluding `self`. When both operands already derive from `UnityEngine.Object`, the compiler picks Unity's overloaded `==` anyway. Dropping the cast therefore keeps the same "destroyed counts as null" semantics. Probably every type involved is a Unity component or object, but I still need to confirm the declared types of `_strollFrom`, the marker list elements, `_chair`, and the `BedClaims` value type. If any of them is an interface or a plain C# type, removing the cast would switch to reference equality, and that is a real change. I'm not introducing an `Equals` helper or a custom comparer. The plain operator is the idiom the rest of the file already uses.

The chatter condition casts both `Seed % 9` results to `long`. Both sides are the same expression on the same property type, so the cast cannot change whether they differ. I'm removing it. The comment still holds: some neighbour pairs never talk, because their seeds match modulo 9.

The remaining edits inline temporaries used exactly once. One is the prefab name before `_carry.Add`. Another is the `hold` vector, whose only use is `.magnitude`. The last is the dot-product boolean passed to `InvokeRPC("UseDoor", ...)`. The boolean is a poor name to lose anyway, because it is called `at`, the same name the radius search uses for a float. Inlining these keeps evaluation order the same. In the pickup loop, the name is still read before `ClaimOwnership` and `Destroy`, and the door direction is still computed before the RPC, so there is no side-effect reordering.

Nothing else in the project should need touching, since every rename is local to a method. For verification, the useful checks are behavioural. The resource search should visit 45 and then the capped reach for a reach of 60, and stop early on a hit. Two villagers with seeds congruent modulo 9 should never chat, while others can. `Nearby` should never return the caller. `Taken` should report a chair claimed by another villager's brain. Releasing a bed should remove the claim only when this AI owns it. Opening a door should pass the same direction flag as before for a villager standing in front of the door and for one standing behind it.